Importing an A360 keyword export that a spreadsheet has re-saved goes wrong. A spreadsheet puts quotes around every value and may leave an empty line between rows. When one empty field sits between two quoted values, every field after it lands one column too far left. The empty line is also handled as if it were a record. Such a file should import completely, with each value stored in its proper column.

The row loop passes every line it reads, empty ones included, to Split and then pads the result with nulls up to colNum + 1 entries. An empty line probably becomes an all-null row that the later code tries to store or fails on, so I skip it before splitting. Split breaks the line on '"' and trims the comma leftovers from the unquoted pieces. Any piece that ends up empty is then dropped. That is correct for a piece that only held a single separator comma. It is wrong for a piece that first read ",,": those two commas bracket one real empty field, and dropping the piece shifts the later fields one column left.

I keep a second, untrimmed copy of the pieces and drop an empty piece only when its raw form was shorter than two characters. I prefer this to rewriting the trimming, because the other cases that rely on it keep behaving as they do. A quoted empty value written as two quote marks is still dropped, as the comment says. The test builds a file with quoted keyword cells and a blank line between the rows. It checks that des2 in AD2_OpInfo_Add_10 reads 运动袜 and that the price stored for 跑步袜 is 0.9.